The date helper in ClPeriodUnit uses the name "mirror" for the date that fills in missing year, month and day parts. A local called "mirrorDays" actually holds a difference in months, not days. Both names mislead anyone reading or calling getDateTime. I'd like the code and its tests to name these values for what they are, with no change at all to how dates are worked out.

Today getDateTime takes a DateTime called mirror. When day or month is zero or negative, it copies them from mirror. When year is missing, it subtracts the requested month from mirror.Month and stores the result in mirrorDays. If that value is below -6, it picks the previous year. If it is above 6, it picks the next year. Otherwise it keeps the same year. So a December reference with month 1 gives the next year. The comments already call this value "the reference date", and the constructor passes DateTime.Now.Date as the first reference, then startDate as the reference for endDate. The names are the only problem: "mirror" suggests a copy, and "mirrorDays" suggests a count of days.

I plan to rename the parameter and the constructor local to reference, and mirrorDays to monthDiff. All comparisons, bounds and comments stay exactly as they are, so behavior cannot drift. I am not reworking the year-guessing logic here, because it would mix a behavior change into a pure rename. One risk: renaming a public static method's parameter breaks any caller that passes it by name, as in mirror: something. I still need to search the project for such calls before I finish.

The test MissingYearAndMonthComeFromTheReferenceDate keeps a local called mirror. I will rename it to reference so the test reads the same way as the method. Its assertions should stay unchanged and still pass. Together they pin down the current behavior: the same-month case, rolling forward into January, staying in June, rolling back from a January reference, taking the day from the reference, and the ArgumentOutOfRangeException for February 30.